When the last item in a scene's tool sequence finishes, the step-advance logic moves the counter one past the end of the items array. Any later indexing then fails, unless the array carries an extra trailing item. Finishing the final step should simply end the sequence.

In updateNextTool, after the delay, the coroutine hides items[count], starts emitSpark, then increments count whenever count < items.Length. On the last element, count is items.Length - 1, which passes the check, so count becomes items.Length. Any later items[count] access then indexes past the end. The doc comment admits the workaround: the array needs a dummy trailing item beyond the last step. I'd rather fix the bound than keep relying on that padding.

Tightening the guard to count < items.Length - 1 leaves count on the last valid index when the final item completes, so the sequence stops there. Only the guard changes; the hide and spark still run each time. Scene2Script and scene6Script share the same off-by-one, so they need the same fix. A dummy item that was added purely as padding is probably worth checking. A test should confirm that completing the final item leaves count at items.Length - 1 and raises no index error.